The Offset To Area component no longer matches the current Grasshopper2 API, so it needs updating alongside the other curve components. Its component registration, its input requirement flags and its angle-tolerance lookup still use older forms: the rank value, a fractional slot number, the old requirement names, and a by-reference tolerance call. The component should register in the same Curve/Freeform slot, keep its inputs, defaults and behaviour unchanged, and compile cleanly against the updated SDK like its sibling components.

Right now OffsetToArea builds its Nomen with slot 5.0 and Rank.Primary. It declares the curve, area and corner-style inputs with Requirement.Mandatory and the plane input with Requirement.Optional. In the solve step it fetches the angle tolerance by calling GetTolerance with a ref Angle that is first set to default. The SDK these components target has moved on. Requirement now has MustExist and MayBeMissing. The angle-tolerance overload takes an out parameter. The rank naming has changed as well: sibling components such as OffsetOnSurface and CurveNurbsForm_Obsolete move from Primary to Rank.Vital and pass an integer 5 for the slot. I'm following their pattern rather than choosing my own mapping, so the catalogue ranks stay consistent across the Freeform components.

The edit is mechanical and should not change behaviour. Mandatory becomes MustExist, and Optional on the plane input becomes MayBeMissing. The plane is documented as optional, and the solve logic probably falls back to a best-fit plane when it is missing, so it has to stay non-required. The slot becomes the integer 5. For the tolerance I switch to out ang. The Angle ang = default; declaration is now redundant, but it is harmless and matches how OffsetCurve and FilletEntireCurve are written, so I'm leaving it. The default rectangle, the 3.0 area default and the Sharp corner style all stay as they are.

Other files change in the same way, and any remaining uses of Rank.Primary, Requirement.Mandatory/Optional or ref-style GetTolerance across the project still need a sweep. A test should check three things: the component still appears in the Curve/Freeform slot, the plane input can be left empty without raising an error, and with the defaults it still offsets the unit square out to an area of 3.